In the text property page, leaving the text size box empty fails validation with the bad-text-size message. Blank location fields already mean "keep each text's own value", so a blank size should likewise keep each text's own size. That way, editing several texts together does not force one common size on all of them.

Right now CheckValues trims TextSizeEdit.Text and runs Double.TryParse on it. An empty string fails the parse, so the error from SchTextPage_BadTextSize shows and focus goes back to the box. The doc comment even says size is always required. That is out of step with the location fields, which accept blanks. The fix is to validate the size only when the trimmed string has content. When it does, the existing rules still apply: it must parse and be above 0 and at most 200. I'll update the summary comment to say what the new behaviour is.

One edge case is that a blank box leaves point_height at 0.0. The code that applies the values probably needs to treat an empty size the way it treats empty location fields and not write 0 to the texts. That still needs a look. Tests should check three things: a blank or whitespace-only box passes CheckValues, while "0", "201" and non-numeric text are still rejected, and applying with a blank size leaves each text's size unchanged.